The intensity chart in the document output has two flaws. When every data value is the same, so that MinValue equals MaxValue, the plotted points get non-finite vertical positions and the line is drawn wrong or not at all. Separately, the y-axis labels are placed against the wrong horizontal reference, so they do not line up with the plot's left edge. The flat case should draw the points on the bottom line, and the labels should sit right-aligned against the left edge of the plot.

The vertical scale is iScale = MaxValue − MinValue, and each point's y is PT + H − z / iScale * H. When every sample has the same value, iScale is zero and the division gives NaN or infinity, which the comment beside the calculation already warns about. I'll guard that one expression: when iScale is not zero, use the existing term, otherwise use 0, so y becomes PT + H and every point lands on the bottom line. I'm leaving iScale alone rather than clamping it to a small epsilon. An epsilon would push points off the plot for any nonzero z, while the explicit branch is clear about what happens. The tick loop also uses iScale, but it only multiplies by it and never divides, so a zero there just makes every tick label the same value and needs no change. I'll update the comment so it says the points go on the bottom line instead of becoming non-finite.

The y-axis labels compute their x as mm(S * PT) minus the string width. PT is the top padding, but the comment says the labels are right-aligned against the left edge, which is PL. Using PL for both the loop labels and the separate minimum label puts them flush against the plot. A test should check that a constant series gives finite points with y equal to mm(S * (PT + H)), and that label positions follow PL when PL differs from PT.